The POS product list breaks in two situations. It fails when a product comes back with no stock figure. It also fails when the medida search field holds only a single double quote, which happens as soon as someone starts typing an "exact" search. Both should degrade gracefully. A missing stock should show "N/A", and a lone quote should simply yield no results instead of an error.

In POSProductosHandler, the row filler already shows "N/A" in the Stock text when TotalStock is null. Right after that, though, it sets StockAmount from TotalStock.Value, which throws on a null. I'll use GetValueOrDefault so the amount becomes zero and the display stays "N/A". The exact-match branch checks StartsWith("\"") and EndsWith("\""). A one-character string of just a quote satisfies both, so Substring(1, Length - 2) gets a negative length. Guarding on Length > 1 sends a lone quote to the normal matching path instead. I'd rather not special-case the quote further, because ordinary matching of a literal quote against the medidas already finds nothing, and that is the result I want.

The tests in VentaTests should pin both cases. One sets productosVenta[0].TotalStock to null, refreshes with ActualizarListaProductos, and expects "N/A" in the first row's Stock. The other adds a search-medida case with a single quote that expects an empty result.